Custom assistant-unit data for sale orders does not come back reliably when a sale order is opened for detail or when several sale orders are printed together. The lookups tag the request as the sale-order module, not as the sale-order voucher type, so the units saved against the order lines are probably not matched. The wanted outcome is that both the detail view and batch printing show each line's custom assistant units, the same way other bill types that key on voucher type already do.

In the sale order bill application, custom assistant units are fetched in two places. During batch printing, `GetCustomAssistantWithPID` is called once with the comma-joined bill number IDs. When an order's details are loaded, `GetOrderCustomAssistant` is called for the single `billNumberID`, and only when `details.Count > 0`; its result is then passed through `ConvertAssistantData`. Both calls pass `BillModule.SaleOrderBill` as the bill identifier. My working theory is that the assistant-unit records are stored and filtered by voucher type number, not by module enum, so this value probably does not match the stored sale-order rows and the lookups come back empty or wrong.

I plan to pass `(int)BillType.SALEORDER_VCHTYPE` at both call sites. I could add a module-to-voucher-type mapping inside the ptype assistant app, but other callers probably pass module values on purpose, and changing their meaning there carries more risk than fixing the two callers. The int cast means the helper signatures must take an int, or a type an int converts to implicitly, for this parameter. I still need to confirm that against the helper app, which probably changes alongside. I am also adding the `PriceResponseBill.Dtos` using, probably for a type these calls now resolve. Separately, the order DTO's `MapFrom` attributes change from `nameof(...)` expressions to plain strings such as "BillNumberId" and "BillCode", and the mapping must still land on the same source names.

A test should save a sale order whose lines carry custom assistant units, then load its details and check that the units appear. It should also batch-print two or more such orders and check that each bill gets its own units. An order with no detail lines should still skip the assistant and stock lookups.